On the mail configuration edit page, opening an existing configuration puts the saved mail password back into the password box in the page markup. The password should no longer be sent back to the browser when the form loads. Because the box will then load empty, saving an existing configuration with the password left blank must keep the stored password rather than wipe it. The "test mail" action should likewise use the stored password when the box is blank, so people can edit other settings and test without retyping the password every time.

Right now the load routine copies the stored value into the password field with txtPassword.Attributes["value"] = ClsCpMailConfig.sPassword, so it ends up in the rendered HTML. I'm dropping that assignment. But once the box loads empty, two paths break. On update, the else branch passes ClsCpMailConfig straight to UpdateMailConfig after the BelongsToCompany check, so an untouched blank box would overwrite the saved password with an empty string. The test-mail handler passes txtPassword.Text to CLSDB.SendEmail, so a test after loading an existing record would try to log in with no password.

For the update, I'm already fetching the record with GetmailConfigByNid for the company check. I'll keep that result in a local variable, and if the posted sPassword is "" I'll copy existing.sPassword onto the object before UpdateMailConfig. Reusing the fetched record saves a second lookup and keeps the fallback inside the same ownership check. For the test mail, the only hint of which record is being edited seems to be txtDisplayname.ToolTip, which the Convert.ToInt32 call suggests holds the id. I'd still like to confirm where that gets set. When the box is blank and that tooltip isn't empty, I'll load the record and run BelongsToCompany against the Guid built from Session["CompID"] before using its password, the same check the update path uses.

Edge cases: a brand-new configuration has no tooltip id, so a blank test password stays blank, which is expected. Under this rule a user can't clear a saved password by blanking the box. The checks compare against "" only, so whitespace input counts as a real password. Tests should cover these cases. Editing without typing a password keeps the old one. Typing a new one replaces it. The rendered page carries no password value. The test mail with a blank box uses the stored password only for a record owned by the session's company.